The results dialog has a label field called lblTotalRalnedexnce, which shows the total illuminance (lux) computed from detector data. The name is garbled and does not say what the label holds. That makes the dialog code harder to read and search, especially next to neighbours like lblCandela and lblTotalIntensityLumen. Please give the field a clear, descriptive name that matches what it displays. The dialog's localized layout must keep working: the label has to keep picking up its existing resource entries, so the dialog looks and behaves exactly as before.

The dialog declares a Label field named lblTotalRalnedexnce. The designer section creates it, adds it to panel1.Controls, applies resources to it, and sets its ForeColor and Name. At runtime, after GetLightValues fills candelaValue and luxValue, the code writes the rounded lux value into this label. So the label shows illuminance, and I want the field to be called lblTotalIlluminance. That fits the nearby lblTotalIntensityWatt and lblTotalIntensityLumen.

The rename itself is mechanical. I need to change the field declaration, the constructor call in the initialization code, the Controls.Add on panel1, the designer comment, the ForeColor assignment, and the assignment in the lux display code inside the try block. The C# compiler will catch any reference I miss in this file. Other files still need a check for references to the old field name, though I would expect none since it is a private field.

The trap is the resources. resources.ApplyResources(control, "lblTotalRalnedexnce") looks up entries such as lblTotalRalnedexnce.Location, .Size and .Text in the .resx files, including every localized satellite. If I changed that key string, the lookup would quietly find nothing and the label would lose its layout and text, and the compiler would not complain. Renaming the keys in every .resx would also work, but it touches several resource files and is easy to get wrong. So I keep the string key "lblTotalRalnedexnce" as it is. For the same reason I keep the control's Name property as "lblTotalRalnedexnce", so anything that looks the label up by its runtime name still behaves the same. The cost is that the designer may later regenerate these strings from the new field name, so a future pass over the .resx keys would finish the job.

To test, I would open the dialog with detector data and check that the illuminance label still sits in the same place with the same text and color. It should show Math.Round(luxValue, 2) next to the candela value. Doing the same in at least one non-default culture would confirm the localized resources still apply.